The properties panel gives yellow colours the wrong name. A swatch such as 0xF5C242 is labelled "Orange" rather than "Yellow", so the yellow label almost never appears. Orange should cover only true oranges such as 0xF59E0B, and bright yellows should be named Yellow.

The colour-naming helper in PropertiesPanel runs through a chain of tests, and the first match wins. The orange test asks for R > 220, G > 140 and B < 80. It puts no upper limit on green. The yellow test comes next and asks for R > 220, G > 180 and B < 110. Any colour with R above 220, G above 180 and B under 80 therefore meets the orange test first. 0xF5C242 (R 245, G 194, B 66) is such a colour, so it comes out as "Orange". Yellow is reached only when blue falls between 80 and 110.

I could reorder the tests so yellow runs before orange, but the comment says the order matters, and a bound is more explicit. So I cap orange at G ≤ 180, which lines up with the yellow test's G > 180 with no gap and no overlap. 0xF59E0B (G 158) still reads as orange. Tests should check that 0xF5C242 gives Yellow and 0xF59E0B gives Orange, and should pin the boundary: G at 180 is Orange, G at 181 is Yellow.